Particle transparency does not follow the start, middle and end alpha values it is given. Slow fades, where the per-update change is under one alpha unit, never move at all. A particle whose start alpha is above its middle value brightens when it should dim, and one whose end is above its middle dims when it should brighten. Particles should move smoothly from start to middle to end, whichever way each leg goes.

Right now each update adds _AlphaStep straight onto Fade.A and casts the result back to a byte. The cast truncates, so any step smaller than one is thrown away every update: going from 0 to 25 over a long stretch leaves the particle stuck at 0. CalculateAlphaStep also sets the direction wrongly. The first leg always uses the absolute gap between X and Y, so it always rises. The second leg always uses the negated absolute gap between Y and Z, so it always falls. Any curve that dips and then recovers comes out backwards.

My fix is to keep a float _Alpha that carries the fractional part between updates. I clamp it to 0–255 and write the truncated byte into Fade.A. Activate has to seed _Alpha from _AlphaTargetValues.X along with Fade.A, or a reused particle would start from a stale value. The steps become signed differences, (Y − X) and (Z − Y), divided by the number of updates, so each leg moves whichever way its targets point. A test should drive a slow 0→25 particle and a 225→25→125 particle through a lifespan of 100. It should check that both sit at 25 after 50 updates, and that the turning one climbs to 123 after 49 more, since 49 steps of 2 leave it one step short of 125.